The popup list breaks when its item data has an empty slot: building the entries throws. Clicking an entry can also select the wrong one whenever earlier slots are empty or have no label. Empty slots should be tolerated, and a click should always select the entry that was clicked.

When the list is built, each itemData entry's UILabel text goes into items, and entries without a label are skipped. The label lookup calls GetComponentInChildren on itemData[i] directly, so a null slot throws. I check the local go for null and treat an empty slot like a labelless one, which means it is skipped too. Skipping causes a second problem. The click handler finds the clicked object in itemData and sets selectedIndex = i. That is an itemData index, but selectedIndex probably indexes items, so once anything is skipped the selection points at a different entry.

I could keep a map from itemData index to items index, but that duplicates the skip logic. Reading the clicked object's UILabel and assigning its text to value is simpler, and it ties the selection to exactly what was clicked. If the clicked object has no label, value stays as it was. The list still closes and the folded indicator is restored either way.

The test should append a null slot, then click each real entry. It should check that the list builds without throwing and that the values reported through onChange match the clicked labels in order. This assumes assigning value fires onChange, which I still need to confirm. A trailing null alone does not shift indices, so the test should also put an empty or labelless slot before a real entry to pin down the index drift.